When the services run under Mono, a query value that carries an encoded ampersand is cut short. The prompts screen deletes a prompt by its name, encoded with HttpUtility.UrlEncode, so a prompt named "R&D prompt" is sent as "R%26D+prompt" and the service apparently receives only "R". Deleting such a prompt then fails. Query values should keep an encoded '&' intact, as they do on .NET, so names like this can be deleted.

The query binding in the services' common layer builds its list of name/value pairs by calling Uri.UnescapeDataString on the whole query first and only then splitting it on '&' and '='. So "PromptName=R%26D%20prompt" becomes "PromptName=R&D prompt" before the split, and the '&' in the name is read as a separator. That leaves "R" as the value and a stray "D prompt" entry. According to the binding's own comments, Mono's webHttp has the same flaw: it splits the already decoded query. So fixing our list of pairs alone does not fix the value that reaches the operation.

The fix splits the raw query on '&' and then on '=', and unescapes each piece afterwards. That keeps the '%26' inside its value and still turns '+' (already rewritten to '%20') into a space. Because Mono still cuts the value, I also keep each value the request brings, keyed by the operation part it is bound to, and set it after Mono has read its own. Changing the template or asking clients to double-encode would break the .NET behaviour, so I don't take either route. The class summary needs a mention that an encoded '&' is kept.

The test reproduces the screen's path over a real host. It first saves a prompt named "R&D prompt" through SaveDynamicPrompt with a JSON body and a fresh project id. It then calls DeleteDynamicPrompt with the name encoded by HttpUtility.UrlEncode and the project as the body. Both calls should answer "0", which probably means success. HttpClient is used because it sends POST bodies and the tokenkey header easily.